When a Sage 200 project timesheet is imported and a line carries an explicit charge rate, the posted time record should charge that rate instead of the resource's default charge rate. A line for employee E600 on project P600, item INST6, 2 hours at a charge rate of 75 should post with a total charge of 150. Lines without a charge rate must keep using the resource's rates: 450 charge and 300 cost for the existing line. Users rely on this to import overtime and special billing from spreadsheets without fixing each record by hand in Sage.

The existing TimesheetPostsTimeRecords test imports one timesheet for E600 on P600. It checks that the good row is POSTED and that the NOSUCH row reports "No match for Project 'P600' and Project Item'NOSUCH'". It then takes the last TimeRecord in the store and asserts 450 charge, 300 cost and activity item INST6. That covers only the resource's default rates. A PtChrgeRate column on the SAGE200PROJTIME layout needs support too. The importer probably reads the charge and cost rate types (PtChrgeRateType, PtCostRateType) but takes the charge amount from the resource's rate, so a rate given on the line is never applied. That needs a look in the import code before I touch anything.

The fix belongs in the import, where the TimeRecord's charge is set. When the line has a non-empty PtChrgeRate, the importer should set that rate on the record so the total comes out as hours times the rate. Otherwise it should leave the resource-derived rate alone. I would rather set the rate than write TotalCharge directly, so Sage's own calculation keeps the figures consistent. I need to check whether setting the rate first and then the hours, or the other way round, recomputes the total correctly. A blank cell must not be taken as zero, or ordinary lines would lose their charge.

For the test I'll book a second file with the same header project P600 and one line: E600, INST6, today's date, 2 hours, narrative "Overtime", STD for both rate types, and charge rate 75. Then I import it through the same dialog answers. Taking Last() no longer fits once two records are created. Instead I'll cast the TimeRecord rows, skip the `before` count, and assert exactly two new records. The first keeps the 450/300/INST6 checks. The second must carry a TotalCharge of 150, which ties it to the line rate of 75 and not to the resource's rate.

This relies on the store returning rows in insertion order, which the test already assumes by taking Last(). The summary comment should be updated to mention a charge rate given on the line.